When the final mob of a level is killed, the level ends at once. The mobs that are in their dying state then freeze and stay in the scene permanently. A mob that is killed should always finish dying and be removed, even if its death is what ended the level.

Right now MobController.Update returns early when isGamePaused is set, when mobInfo is null, or when laneManager.isLevelOver is true. That last check runs before the DIEING branch. The DIEING branch counts the timer down, sets the state to DEAD and destroys the gameObject. Killing the last mob is what ends the level, so a mob that has just started dying never gets another tick. It stays in the scene forever. My fix is to move the level-over check below the DIEING branch. A dying mob keeps ticking, and idle or other live behaviour stays frozen once the level ends. I am not exempting dying mobs from pause as well, because a paused game should still stop everything.

In the test, I want to kill every mob and confirm that the victory is logged. Then I run for a little longer and assert that no MobController object is left in the scene.